Several test classes that inherit from TestDatabase each keep their own copy of the same small helpers. J18AddressTests has one for saving a row through an adapter, and others repeat the code for adding a row and saving an item. We want one shared copy, so the tests stay consistent and new tests do not copy the code again.

J18AddressTests has a private shared Save. It builds a new row in the dataset's first table and fills it from name/value pairs stepped two at a time. It adds the row, calls Update on the adapter, which is passed as Object and so called late-bound, and returns the row's first column as a Long key. J17ContactTests has the same code. J11 to J14 each carry their own AddRow and SaveItem. Because TestDatabase is the common base, I move AddRow, Save and SaveItem there as Protected and delete the local copies, including this one. Save then goes through AddRow, and the key still comes back as CLng(row(0)).

J08MovementTests is different. It defines its own Friend Shared Save and AddRow, and its AddRow loops to pairs.Length - 2 and also fills other columns. It probably needs Shadows on both so they hide the base versions without a warning. The J18 tests calling Save should pass exactly as before, and each should still get back the saved row's new key.